The payment handler plug-ins no longer line up with the contract's payment types. Requests now arrive as Authorization, Credit or CustomerProfile, but the CyberSource plug-in still branches on the older type names. It needs to build against the current contract and send each request to the right operation: authorizations to auth, credits to refund, customer profiles to on-demand subscription profiles. The reply for each must be read the same way as before. Otherwise, valid payment requests are mishandled.

Right now the CyberSource plug-in's DoProcess picks its path by comparing Input.Request.PaymentType against OnDemandSubscriptionProfile, AuthorizationCapture and Refund. The reply handling inside the ErrNumber == 100 branch uses the same names. It reads ccAuthReply for an authorization and ccCreditReply for a refund. The contract's enum now calls these CustomerProfile, Authorization and Credit. So I rename every comparison in both places in one go. If only the dispatch changed, an accepted authorization would reach the gateway, but the authorization code and AVS code would never be copied into the response.

The contract also appears to expose its own BillTo type now. This file imports both Milerel.Contract and CyberSource.Clients.SoapServiceReference, so BillTo becomes ambiguous. Here BillTo means the SOAP request's bill-to, so I add a using alias that points the bare name at the SOAP type. I prefer that to qualifying every use by hand. The PayPal plug-in runs into the same clash and probably wants the same kind of alias for BillTo and CreditCard.

Other places still need a look. The shared validation helper checks Authorization and CustomerProfile for the bill-to requirement and Credit for the refund check. The Litle plug-in needs the new name to decide when to authorize. Any other consumer of the enum has to move as well.

A test should load the plug-in by name and run it through DoProcess. With the gateway answering nothing, an authorization should be declined and the card number and CVV cleared. With an accepted reply carrying ccAuthReply, the authorization code and AVS code should reach the response. A Credit request should go down the refund path and read ccCreditReply.